The ReportData statistics code reaches the same helpers under several different names: the SQLite connection string builder, the merged talk/call-status lookup, and the SID-kind parsing. In this keyword day-analysis file those calls go to local or foreign helpers that no longer line up with the rest of the folder. The file should build against the shared helpers the sibling report files use. Its results must stay the same.

Right now the day-level keyword analysis opens its history database through PublicClass.GetSQLiteConnStr. Sibling files used GetConnString, Strings.GetCongnStr and SqliteHelper.GetConnectionString, and they are moving to PublicClass.GetSQLiteConnectionString, so I'm pointing this file at that one too. For statuses where ri > 4 && ri < 8 it recomputes the value through KeywordAnalysisDay.GetmergerSID(IntRank, RankAfter). The voice-domain file is switching its CallComposeSuccess call to PublicClass.GetTalkCountType with the same shape of arguments, so I'm using that here as well. I'm assuming it maps the same inputs to the same merged value, and that needs a check. The unqualified GetSidKind(kind) becomes AllOperatorData.GetSidKind, which is being made internal for this reason. Its behaviour is unchanged: empty list on null or blank, throw on a non-string.

In the catch, the TextHelper.Lang lookup becomes a literal "#TextHelper." prefix plus the key and the exception text. I'd rather not depend on the localisation helper just for a debug line. A test should pin down that the merged status for ri values 5–7 matches what it did before, and that grouping by SID kind gives the same counts.